The pure-vector texture loading API misspells its recolor path parameter as `paht_recolor`. The typo shows up in the public method signature, in the coroutine behind it, and in the facade method that forwards to it. It makes the API look careless, and anyone calling it sees the odd name in IntelliSense. Correct the spelling everywhere it appears, and leave loading behaviour unchanged.

`LoadPureVectorTextureInfo` in the resource loader starts a coroutine. That coroutine loads the json, the svg and the recolor bytes in order, then calls back with the json and svg as text and the recolor as raw bytes. Its third parameter, `paht_recolor`, is misspelled in both methods, and the facade method in the other file repeats the typo in its signature and in the argument it forwards. It is purely a naming issue. The value still flows through correctly: the coroutine uses it as both the local and server path for `Load`.

I'm renaming it to `path_recolor` in the loader's two methods and in the forwarding facade, keeping every position and type the same. C# callers that pass the argument positionally are unaffected. Any caller that uses the named-argument form `paht_recolor:` would break, so that still needs a quick search. While I'm in the facade I'm also inlining the single-use `BaseItem` local in `UnlockItem` and `FakeUnlock`, which changes nothing functionally. No new test is needed beyond confirming that the project compiles and recolor data still arrives in the callback.